In the chats view, the name used for a row's recommended model is misleading. The code calls it the "current model", yet it is the display name of the model being recommended, not the one the thread uses now. Anyone reading or extending the row-building code can easily confuse the two. The naming should say "recommended model" consistently, and the grid should behave exactly as it does today.

When a chat row is built, the code takes `recommendation.Model` from `UsageMath.RecommendMinimumModel` and looks it up in `_service.State.ModelCatalog`, matching the id case-insensitively. It then passes the resulting `DisplayName` into the `ChatRow` constructor as `currentModel`. `ChatRow` stores it in `CurrentModelDisplay`, and `RecommendedModel` falls back from that to `Recommendation.Model`. So the value is the recommended model's display name. The name "current" clashes with `thread.Model`, which `ChatRow` compares against the recommendation to decide whether anything changes.

I'm renaming the local variable to `recommendedModelDisplay`. The constructor parameter and property in `ChatRow` take the same name, and so does the other row-building path that carries the same lookup. The lookup logic, the null case when `modelId` is null, and the `Tokens72Value` initializer all stay untouched. This is a pure rename, so the compiler catches any missed reference. I'll also check for bindings or XAML that name the property by string. The grid column binds through `nameof(ChatRow.RecommendedModel)`, which is unaffected. Existing UI checks should keep passing. Nothing new needs pinning beyond the rows still showing the catalog display name and falling back to the raw id when there's no catalog match.